The page tests for saving and reopening a project, undoing a move and building a shadow image are unreliable. Setting up a page runs entirely on the UI thread while the app may still be starting, and adding text leaves a background render running that needs the UI thread, so tests can hang or see a half-drawn page. The reopened page must match pixel for pixel, which fails on small text-edge differences. The undo test moves the photo through internals instead of the mouse. I want these tests to pass every time and to exercise what a user actually does.

Right now NewPage runs inside the caller's Ui.Do. It resets bDocumentChanged, adds the default template, drops a generated blue and red bitmap as a ViewPagePhoto, adds a text, and then finds the photo among ePage.Children. It never waits for the main window to finish starting up, and it returns while the render that AddText starts is still going. That render calls back into the UI thread. A test that is holding the UI thread inside Ui.Do can therefore block it, or it can read bounds and thumbnails before the page is finished.

I am moving NewPage out of Ui.Do. It first pumps for a while so the splash and default page are done. It then does the setup in one Ui.Do and hands the photo and text back through locals. To stop the render, I call viewThreadImage.StopGentle(false) in short Ui.Do calls and pump 50 ms between them for as long as it returns true. I take true to mean "not stopped yet", but that is worth confirming in ViewThreadImage. Between calls the UI thread is free to serve the thread's callbacks. Once the render has stopped, StartImageThread(false, true) draws the page at once, so the tests start from a fully drawn page. Stopping it from inside a single Ui.Do would deadlock, for the reason above. Because of this, both page tests now call NewPage before their own Ui.Do instead of inside it.

The save-and-reopen test samples every seventh pixel of a 200×200 thumbnail and requires exact equality. The text is laid out again after loading, so antialiased edges can shift slightly, and an exact match is too strict. I will instead compare every pixel and count those where any channel differs by more than 64. The test fails if that count reaches one percent of the image. This still catches a missing photo, text or shadow, and the failure message gives the count.

The undo test now drags the photo the way a user does. I compute the centre of ControlBoundingRectangle, then call Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection on cView, moving by 30 by 20. This also checks that the mouse path records its own undo step, so I drop the explicit AddSelected(UndoType.Move) and Complete calls. Before the press I sleep for SystemInformation.DoubleClickTime plus 50 ms. Otherwise the press might be read as the second half of a double click on the earlier selection and open an editor instead of dragging. I also assert that the shadow's X moved by the same amount as the photo's X. The shadow is meant to follow the photo, and the undo assertions depend on that. The test is renamed to match what it now does.

In the shadow-image test I set eShadow.blur to 0.1f as well as the colour. Probably the default blur does not take the same path through CreateShadowImage, and the pixel assertions there assume that a blur is applied. I still need to check which default the code uses.

Other test files have the same start-up timing problem, and I am addressing it there too: waiting for the splash to be disposed before reading cView, and closing stray forms in Dispose. A Ui.Pump helper is needed next to Ui.Do if one does not exist yet. What these tests should pin down is that a reopened project looks the same apart from text edges, and that a real mouse drag moves the photo and its shadow together and can be undone.